Users who are not admins see no forms, or the wrong set, for their category. The form list is built from the returns XML, but it does not match the elements the file actually stores. Non-admin users need to see the active forms of their category so they can work with them.

In the method that builds the list of ClsReturn objects for a user, both branches join the user's form ids (strStrForms) against xDocReturns.Descendants("Row"). Each branch then matches on the Id attribute. The returns store holds Return elements inside a Returns root, and nothing in it is called Row. So the join matches nothing and both branches return empty sequences. The fix is to query Descendants("Return") in both joins. Renaming the elements in the data is not the right fix, because other code probably reads Return. The non-admin branch keeps its Status == true filter and fills only Id and Name. The other branch stays unfiltered.

Elsewhere, the category-0 case now joins active forms by id instead of by name, so the join key must be Id. A test should check that a user in a category gets that category's form ids. It should also check that a user in category 0 gets every active form.